The `RegistryRoots` and `ComponentAttributes` enums in MSILayer give the same value many names. There is `rrHKLM`, `HklmRoot`, `LocalMachine` and more, and `REGISTRY` and `MSIFILEHASH` both stand for attribute values. Some aliases mislead: `HKeyLocalMachine` and `HKMU` actually equal HKCR. The enums should keep one canonical name per value, and every caller, including the registry parse strategies, should use those names. The generated Registry, RemoveRegistry and Component data must come out exactly as before. This matters because a wrong-looking root or attribute name in table-building code is easy to misread and easy to misuse.

The registry parse strategies spell values through the aliases. The component attributes start as `ComponentAttributes.REGISTRY`, and rows from paths ending in "/ModifiedItems" get `REGISTRY | MSIFILEHASH`. The switch that turns a root into a `Microsoft.Win32.Registry` key matches on `rrHKCR`, `rrHKCU`, `rrHKLM` and `rrHKU`. Once the aliases go, none of this compiles.

For the roots, the mapping is direct: `HKCR`, `HKCU`, `HKLM`, `HKU`. They hold the same numbers as the aliases, so the switch still picks the same hive, and the default branch is untouched.

For the attributes, `REGISTRY` becomes `RegistryKeyPath` (4). `MSIFILEHASH` was documented as adding no bit and equals 0, so its canonical twin is `ComponentLocalOnly`. Both paths therefore keep the value 4.

I could drop the OR entirely, since it changes nothing. I'd rather keep the ModifiedItems branch with `RegistryKeyPath | ComponentLocalOnly`. It is a mechanical rename, and it keeps the branch and its comment where a reader expects them. The comment still says MSIFILEHASH, which may deserve rewording later.

Beyond this parse-strategy code, the RemoveRegistry strategy and table code need the same renames (`rrHKLM`, `rrHKCR`, `rrHKCU`, `REGISTRY`). Any other users of removed members, such as `Win64` aliases or the dropped file attributes, still need a look.

The riskiest spots are callers that used `HKeyLocalMachine` or `HKMU`. By the enum's own comments, Verb.cs and RegistryParsing.cs mean HKCR with those names. They must become `HKCR`, not `HKLM`, or the output would silently change.

A test should pin down three things. Parsed registry components get attribute 4 for both ordinary and ModifiedItems paths. Each root enum value maps to the right hive. The Registry rows for the RemoveRegistry component still use the HKLM root.